The cancellation filter for orders lists every single cancelled order as its own entry, so the list is huge, loads all orders just to build itself, and cannot select non-cancelled orders at all. Users want a simple choice between cancelled and non-cancelled orders.

Right now LadeItems pulls every order through cylatroBestellungList.FindAll(), keeps those whose nStorno equals 1, and builds one FilterItem per order from kBestellung and DisplayValue. That makes the filter a picker of individual cancelled orders rather than a filter on the cancellation state. It grows with the data, costs a full order load every time the items are built, and gives no way to ask for orders that are not cancelled. The filter is really about the value of nStorno, so its items should be the values of nStorno.

I'll return a fixed list of two items keyed 1 ("Storniert") and 0 ("Nicht storniert"), which lines up with how the old code read nStorno. KeineAngabeItem stays null. What still needs a look is the code that applies the selected keys. If it compares them to kBestellung, it now has to compare them to nStorno instead, and I need to confirm that in the consuming query. A test should check that exactly these two keys come back and that picking each one yields the matching orders.